The inventory lookups (per product, per stock and per branch) are getting a new yes/no option that changes how quantities are computed. Existing screens, including the pass that skips or deactivates products with no stock, should keep the figures they get today.

In this file, two loops fetch GetInventaireParProduit(produit.id) for each non-null product. The first skips a product when enmain, reserve and encommande are all zero. The second calls produit.Desactiver() in that same case. The inventory methods are taking an extra boolean, and since every caller I'm touching passes it explicitly, the parameter is probably required or has a default I don't want to rely on. Without the argument these two calls either won't compile or may pick up the new behaviour, which could change which products get skipped or deactivated.

So I pass false at both calls. That matches the other call sites for GetInventaireParProduit, GetInventaireParStckEtSucc, GetInventaireParProduitEtSucc, StockDisponible and StockDisponiblePourProduit, which keeps this pass on the same path as before. I still need to check that false really is the old computation in the inventory code. A test should pin down that a product with all three quantities at zero is still skipped and deactivated, and that one with only encommande above zero stays active.